The summary statistics task needs a page where the user picks plots, such as a histogram and a box plot, by ticking a check box shown next to a picture of each plot. The plots are kept as options of an option list, not as yes/no properties. Today our smart check boxes only work with yes/no properties: bound to an option, they show nothing and ticking them changes nothing. A ticked box should select its option, and a selected option should show as ticked. The wizard pages also need their own output-table selector type.

Today GARRETRACheckBox only knows PropertyBool. When it refreshes, it casts Property to PropertyBool and sets _box.Checked from p.Value. In Box_CheckedChanged it calls Update with a delegate that writes p.Value. The other check box further down in the file, the one whose change handler first calls EnableInside, follows the same pattern. An Option is not a PropertyBool, so both casts give null. The box is then never set from the option and never writes back to it. That is why a plots panel built from the "Plots" option list cannot work with these controls.

An option already has a yes/no value of its own, Selected, so I map the box directly onto it. I add an Option branch after the PropertyBool branch in three places: the refresh, and both change handlers. Each handler passes !_box.Checked as the second argument to Update, the same as the PropertyBool branch does. I prefer this to wrapping each option in a PropertyBool, because that would mean keeping two values in sync. One edge case needs a look. If the option belongs to a list that allows only one selection, selecting it may clear its siblings, and their boxes must refresh when that happens. I also need to confirm that Update triggers that refresh. The wizard pages also want their own output-table selector type. For now I add it as an empty subclass of GARRETRADatasetSelector, so the pages can refer to it and it can gain behaviour later.

A test should bind a box to an option and check that ticking it sets Selected and unticking it clears Selected. It should also check that an option selected from code shows as ticked after a refresh, and that the EnableInside check box behaves the same way.